The AI graph test class keeps its nodes in a dictionary field called `n`, while the matching dictionary of connections is already called `link`. The one-letter name reads poorly next to `link`, is awkward to search for, and is easy to confuse with the short lambda parameters the tests use around it. I want the node dictionary to have a descriptive name that matches the style of `link`, so the pathfinding tests are easier to read and maintain. Test behaviour and assertions must stay exactly the same.

The test class builds small graphs from compact strings. `Build` parses entries like "S:0,0", makes a child GameObject under the graph root for each one, positions it, adds an `AIGraphNode` and stores it in the dictionary `n` under its letter. It then parses link strings like "SA" into `AIGraphConnection` objects kept in `link`, setting `_a` and `_b` from `n` and adding each connection to both nodes' `neighbours`. Almost every test reads nodes back out of `n`. They pass start and end nodes to `Path`, disable nodes through `n["S"].enabled`, assign `c.a` and `c.b` in the cost test, and compare against `Graph.NodeClosestToPosition`. The `Names` helper maps path positions back to letters by searching `n` for the node whose `position` matches.

The problem is readability, not correctness. `n` sits next to `link`, so the two lookups are named unevenly. A lone `n` is also hard to grep for, and it blends into expressions with other short identifiers, such as the heuristic lambda `(a, b) => a == n["B"] ? 8f : 0f` or the `p` and `kv` lambdas in `Names`. I'm renaming the field to `node`. That pairs naturally with `link`: `node["S"]` and `link["PX"]` now read as the same kind of lookup.

I considered wrapping access in a small helper, something like a method that takes a letter and returns the node. That adds indirection for no real gain, and it makes the tests look different from how `link` is used. Keeping a plain dictionary field and only changing its name gives the smallest conceptual change and keeps both fixtures symmetric. I'll leave `link` alone; it is already descriptive, and renaming it to a plural would just churn the file.

I need to check for clashes. In `Build`, the locals are `root`, `g`, `p`, `s` and `c`. In `Names`, the lambda parameters are `p` and `kv`. None of them is called `node`, so nothing shadows the field. The type `AIGraphNode` and the `Graph.NodeClosestToPosition` method differ in case and spelling, so there is no ambiguity there either. Parts of the file I'm not touching could still declare a local or parameter named `node`. I'll look for that before finishing, because a local of that name would silently shadow the field and change what a test reads.

Every use has to move together: the field declaration, the assignment in `Build`, the `_a`/`_b` wiring, `Names`, and each test that indexes nodes. These are the path-with-disabled-link test, the reopening A* test and its heuristic, the disabled start node test, the connection cost test, and the closest-node test. Because the old name disappears entirely, the compiler will flag any reference I miss, so a clean build confirms the rename is complete. The comment above `Build` talks about nodes and links generically, so it stays accurate without edits.

No new test is needed because behaviour doesn't change. The existing assertions act as the check. The expected node sequences "C X E", "B C E" and "A B E" must still come out of `Names`, along with the disabled and invalid counts, the connection costs of 5 and 3, and the `Assert.Same` results from `NodeClosestToPosition`. All of them should pass unchanged. If any of them shifted, that would mean a reference got bound to the wrong thing.